Tournament statuses now use the names InProgress and Finished. The main tournaments controller still checks for Open and Ended in several places: the active-filter check, the queue, the standings gate and the RTTF export guard. These checks need to follow the new names so that a running tournament still gets its queue and standings, and only a finished one can be exported. The list endpoint also hard-codes a default page size of 20, while the code that builds its pages uses the shared default, so the two can drift apart. One comment points at an internal work-item label and should be cleaned up.

The controller decides several behaviours from tournament status. MayContainActive tells GetAsync whether to load matches for active tournaments. It returns true when there is no status filter, or when Open is the single status or one of the listed ones. GetTournament builds a queue only for an Open tournament. It computes standings for Open or Ended tournaments, and for a Cancelled one only when it has at least one match. The RTTF export accepts only Ended and answers 409 for anything else. All of this is written against Open and Ended. The status vocabulary is moving to InProgress for a running tournament and Finished for a completed one, so every one of these references has to move with it. Otherwise the file stops compiling, or it quietly keys off the wrong state.

The change is a rename, not a change in meaning. The mapping is direct: Open becomes InProgress and Ended becomes Finished. The structure of each check stays the same. MayContainActive still treats a null array and an empty array the same way, as "no filter", and GetAsync does the same when it builds TournamentFilter. The queue is still null for any other status even when includeQueue is requested. The cancelled-with-matches exception to the standings gate stays exactly as it is. The export guard keeps its ErrorCode.TournamentNotReadyToStart and its 409. Its message already says "Only a finished tournament can be exported to RTTF.", which fits the new name better than the old one did. I am rewording the doc comments and inline comments from "open"/"ended" to "running"/"finished" so the prose matches the enum. Left as is, a reader would think an Open state still exists.

The page size is a separate but small issue. GetTournaments declares pageSize = 20. GetAsync, which actually builds the pages, defaults to DefaultPageSize and clamps between MinPageSize and MaxPageSize. Having the literal in one place and the named constant in the other invites drift. If someone changes the constant, the public endpoint keeps handing out 20. Using DefaultPageSize in the endpoint signature keeps one source of truth. The cache still passes its own page and size on to GetAsync, so the clamping stays where it already is. I also want to drop the "(part .7)" note in the builder comment, because that label means nothing to a reader of the code.

The edge cases I care about are in the filter logic. A statuses array that holds InProgress among other values must still return true. A single status of Finished with no array must return false. So must a statuses array that holds only Finished or Cancelled. Note that MayContainActive checks status and statuses independently. A caller who sends both still gets true if either one names InProgress, and I am keeping that.

Other places probably also reference the old names: the repository filter for "active", the queue builder, the service's correction-window logic, the cache key code and any client-facing docs. I need to check all of those. Serialized enum values in stored data or API payloads also need a look. The string values clients send may change with the rename, and that would affect existing callers.

Tests should cover the following:
- MayContainActive returns true for no filter, for an empty array, for status InProgress and for a list containing InProgress, and false for Finished-only filters.
- GetTournament returns a queue only for InProgress.
- Standings are present for InProgress and Finished, present for Cancelled with matches, and null for Cancelled without matches.
- The RTTF export returns 409 for InProgress and Cancelled and proceeds for Finished.
- Calling GetTournaments without pageSize yields the shared default page size.